When saving a 处理结果 fails, the operation record stays marked 已处理 in memory. Pressing 确认 again is then blocked by the 处理中 check, so the user cannot retry the save. A failed save should leave the operation retryable.

Right now, before calling SaveChuLiJieGuo, the form edits dt涉案财物操作 in memory, including setting its status to 已处理. If the save returns anything other than "OK", it shows the error and returns, but the edited rows keep their changes. The next click on 确认 checks for 处理中 and refuses, because the row in memory already reads 已处理. That check is there to stop double processing, and it ends up blocking a genuine retry. The fix is to call RejectChanges on dt涉案财物操作 in the failure branch, before the message box, so the operation row goes back to its loaded state (处理中). I am not loosening the status check. The stale comment also needs replacing.

The other tables (dt涉案财物, dt涉案财物操作步骤, dt处理结果) are probably rebuilt or re-added on each click, but that still needs a look so a retry doesn't duplicate rows. The sibling forms for 返还证件, 归还车辆 and 资金领取 get RejectChanges calls too, on dt涉案财物操作 for 归还车辆 and on dt涉案财物 for the other two. A test should force the save to fail, then check that the operation's status is 处理中 again and that a second 确认 goes through to saving.